The discount period classes and their lists, both DiscountEffectiveDate and PresetDiscountEffectiveDate, can only be extended by editing their one large source file. We need to add members to them from separate source files without breaking their XML or binary save and load.

Today DiscountEffectiveDate, DiscountEffectiveDateList, PresetDiscountEffectiveDate and PresetDiscountEffectiveDateList are ordinary classes deriving from AWTSBinarySerialization or AWTSBinarySerializationList. Each is declared in one file that holds the fields, the XML GetSerialization/LoadSerialization and the binary code. Any new member has to go into those files. Subclassing would not help, because the lists and callers use the exact types. Extension methods cannot add overrides or state. Marking all four declarations partial lets another file add members to the same types while the existing code stays where it is. Each further part must repeat the same base type, or leave it out, and must also carry the partial modifier. I still need to check that any other part added elsewhere is declared that way.

Tests should pin down that behaviour stays the same. For DiscountEffectiveDate, an XML round trip keeps whole seconds only, and IsSelected comes back false. For the list, a binary round trip keeps DateTime.MaxValue, and a changed version byte throws. For the preset class, the setters widen StartDate and EndDate to whole days, but leave MinValue and MaxValue alone.